Every Build overload of ToolTipHHBuilder returns null today. The caption, content, separators and footer passed in are thrown away, so no tooltip text is ever produced. The default icons also come back empty, and the "Hinweis auf Hilfe" footer gives no text at all. I want Build to return real HTML for the tooltip: a bold caption with an optional icon, then the content, then an optional footer line with an icon, with blank-line separators where requested. The standard system icons and the F1 help hint should appear as chosen. Controls that rely on the builder currently show empty tooltips.

At present every Build overload in ToolTipHHBuilder returns null. The constructor does nothing, so the image collection is never created. GetDefaultIcon gives null for Information, Question, Warning and Error alike. GetDefaultFooterText gives an empty string even for DefaultFooterText.HinweisAufHilfe. The XML comments on those two helpers still describe that empty behaviour. So anything that asks the builder for tooltip text gets nothing back, and icons and footer hints are lost on the way.

The overloads already form a ladder. Each one passes fewer arguments than the full signature, or enums in place of its images or footer text: Caption, Image CaptionIcon, CaptionSeparator, HTMLContent, ContentSeparator, Image FooterIcon, string FooterText. So I make every overload delegate to that single full form. Enum icons go through GetDefaultIcon and enum footers through GetDefaultFooterText. The casts (Image)null and (string)null only make explicit that the Image/string overload is chosen, since null cannot convert to the enum parameters. The overload that takes only a DefaultFooterText and no footer icon should also show the Information icon in front of the hint. The plain string-footer overload sets ContentSeparator to true and leaves the footer icon empty.

The full Build puts the HTML together in a StringBuilder. I write the caption only if it has text or an icon: the img tag, then the caption in bold, then a line break, and a second break when CaptionSeparator is set. The content goes through ParseText so the existing text handling still applies. I write the footer only if it has text or an icon. It is preceded by a line break, plus a second one when ContentSeparator is set. I store the result in _toolTipText and also return it, so state and return value agree. I build the string by hand rather than with a template, because each section is optional and an empty caption or footer must leave no stray markup.

Images have to be referenced by the img tags, so the constructor creates _images as an ImageCollection. A small helper, ImageTag, returns an empty string for a null image. Otherwise it takes the key from GetStringFromImage, which reads the path from the image's Tag, or falls back to "img" plus the hash code. It adds the image under that key and returns the tag with a trailing space. One edge case still needs a look. If the same image is built twice, Add receives a key that already exists, and I need to check how ImageCollection handles a duplicate. The hash-code fallback could also, in theory, collide between different images.

For the defaults, GetDefaultIcon makes a 16×16 Bitmap from SystemIcons.Information, Question, Warning or Error. Each call allocates a new bitmap, which is simple but means a new key each time under the hash fallback. The help footer becomes "F1 drücken für weitere Hilfe", and unknown values still give no footer. I update both helper comments to match. Other components in this library, such as ErrorExtender and Combobox, are being filled in at the same time and probably rely on this builder through ToolTipHH, so their tooltips depend on this.

A test should check several cases. Build(content) alone gives just the parsed content, with no caption or footer markup. A caption is wrapped in bold and followed by a break. The separator flags add exactly one extra break each. A footer given with only DefaultFooterText shows the F1 text after an img tag. Enum icons add entries to the image collection whose keys match the src attributes in the output. Null icons produce no img tag.